The FindByPK overloads of CAFormulaMis accept an extraWhere filter but silently ignore it, so callers who pass an extra condition still get the record by key alone. Passing extraWhere should actually restrict the lookup, and a record that fails the condition should not be returned.

Right now the int-key FindByPK calls findByPK(dc, Id_CAFormulaMis) and takes FirstOrDefault, never reading extraWhere. The PK and object[] overloads forward only the key, so the filter is dropped even before it reaches the int overload. The fix has two parts. The int overload should hold the result of findByPK as an untyped Linq IQueryable and apply Where(extraWhere) only when extraWhere is non-null. The other two overloads should pass extraWhere along. The string Where extension probably only works on the non-generic IQueryable, which is why I materialize with ToList<object>() and cast to CAFormulaMis instead of keeping the typed query. Whether that extension exists and how it parses predicates still needs a look.

The projection overloads below also take extraWhere, and I should check whether they drop it too. Tests should pin down four things: a null extraWhere behaves as before, a matching filter returns the record, a non-matching filter returns null, and the PK and array overloads respect the filter.